When a back-office user model is built from a stored user record, it also picks up that user's stored password value. That value then travels wherever the model goes. The model should carry only profile and role data, leaving the password at its default.

Right now the BackOfficeUserModel(USR_User) constructor copies the user's identifying and profile fields, such as IsAdmin, Login, UserSpecificId and GenderId. It also sets Password from USR_Password. Salt, SecurityCode and IsAD are already left at their defaults, and the doc comment says so. The password is the odd one out. It is copied even though the model is a DTO for back-office screens, and the stored password has no purpose there. I'm dropping that one assignment and rewording the summary so it says that Password also stays at its default. Blanking the value later, at the view or serialization layer, would mean every consumer has to remember to do it. Not copying it in the first place is simpler.

The risk is any code that reads model.Password after building the model from a user. An edit or save path might map the model back onto USR_User and write Password. With this change it would see null and could overwrite the stored value. Those call sites still need a look, and any such write should skip an empty password. A test should build the model from a USR_User whose USR_Password is set. It should assert that Password is null while Login, IsAdmin, UserSpecificId and GenderId are still copied.